When I add a component to a multi-BOM and delete it again before saving, the context still tracks it, so the next save may insert it anyway or fail. Deleting an unsaved component should discard it entirely, just as deleting a saved one does.

Right now Delete always takes the entity out of FatherCollection. It then calls DbContext.MultiBomComponents.Remove only when the entry's state is not Added. The idea was that an unsaved component only needs to leave the collection. But a newly added component is usually already tracked in the Added state. Taking it out of the parent's collection probably does not detach it, so it stays pending for insert. The case the guard should really skip is an entity the context does not track at all, because Remove on a Detached entity throws.

So I am changing the check to compare against Detached. In EF6, Remove on an Added entity simply detaches it, and Remove on Unchanged or Modified marks it Deleted. Both are what we want. I am updating the doc comment to match. Tests should cover three cases: a component added and then deleted before saving leaves no row after save; a saved component that is deleted is removed from the database; deleting an untracked component does not throw.